When the search control runs on Mono, the results grid shows the right number of rows after a new search, but every cell is empty. The results need to appear in the grid on Mono just as they do on Windows.

The grid `findDataGridView` is bound through `resultsBindingSource`, and the control probably swaps the list behind that binding source whenever a search finishes. On Windows the grid picks up the columns of the new list. Mono's DataGridView works differently. It maps its columns to the item properties only when the grid itself binds, which also happens when its handle is created. If that first bind happens while the binding source's DataSource is still null, the grid never learns the property mapping. Each later list then fills rows, but every cell stays empty.

The simplest fix is to force a fresh bind each time the list changes. In the constructor, right after `InitializeComponent`, I hook `DataSourceChanged` on the binding source and reset `findDataGridView.DataSource` to null and then back to the binding source. Doing this in one place also covers any other spot that swaps the list. I still need to check that the rebind does not drop any column setup the designer made or user sorting. A test should first bind with a null source, then assign a populated list, and check that the cells hold values.